The table-design operation sub-list interface declares its Iterable base and its reverseIterator return type under the pritatix namespace. Sibling collection types are moving to the java.lang and java.util types. This interface needs to follow them so the hierarchy lines up and consumers iterate one consistent type.

ITableDesignOperationSubList extends pritatix.lang.Iterable, and its reverseIterator returns pritatix.util.Iterator. The related types are moving to java.lang.Iterable, java.util.Collection and java.util.Iterator: TdNamedOperationCollection, and ITdNamedOperationCollection, whose getSubList hands out this sub-list. If this interface alone keeps the pritatix names, the sub-list's iterable and iterator types no longer match the java ones on the collection it comes from, and callers would have to juggle two families. The fix is to switch both references to java.lang.Iterable and java.util.Iterator. The generic comments in the signatures, including the ITableDesignOperation element type and the comment on reverseIterator, stay as they are.

Every class that implements this interface will probably need its base list and its reverseIterator return type updated too, so I still need to find and check those. A test should confirm that a sub-list obtained through getSubList can be used as a java.lang.Iterable, and that reverseIterator returns a java.util.Iterator that walks the operations from last to first.